A saved pen report doesn't run. Its grid should show one row per pen, with the pen grouping column followed by the chosen data values. Pen-related code checks several different pen subtypes that don't agree with each other, so the pen branch is never reached.

In this file, the grouping-column setup checks `_rso.ReportType == ReportGraphSubTypes.PenGrp`, and so does the branch that runs the PenAct report. `PenGrp` is an alias of `PenGroup` (7). Reports saved as `ReportGraphSubTypes.Pen` never satisfy either check, so a pen report builds no grouping columns and never calculates its data. Other files have the same inconsistency: one checks `PenGroup`, another `BatchFarmUsage`, and the prefix switch treats `Pen` and `PenGroup` as one case. So there is a single pen concept spread across four names.

I'll drop the `PenGroup`/`PenGrp`/`BatchFarmUsage` members and have every pen check compare against `Pen`. I'm not adding `PenGrp` handling to the `Pen` path instead, because the aliases only keep the divergence going. Once they're gone, the compiler will flag any remaining uses. Saved reports that stored 5 or 7 probably need a look. The test should run a saved `Pen` report through `ReportCtrl` and check that the grid columns are the pen grouping and `DmFedTgtWRfslPerHdDailyAvg`, that there is a single row reading "Pen 1", "12", and that no stack-trace errors occur.